The click-sound checks in LoseScreen's Update, and in the other screens with buttons, compare `LevelSelection.sound` against a local `sound` variable that is always set to true. This makes a plain boolean test hard to read. The code should test the flag directly so the intent is obvious and stays consistent across the screens. Behaviour must not change.

On every frame, LoseScreen's Update declares `bool sound=true`, and when a button is clicked it checks `LevelSelection.sound==sound` before calling `audio.PlayOneShot(audio_clip)`. It does this for the Playagain button and for the Levelselection button. The local variable is never assigned anything else, so the comparison is the same as reading the flag on its own. It is only noise, and a reader has to look for the declaration to see that. I will drop the local and write `if(LevelSelection.sound)`. This has the same truth table for a bool, so the sound is played under exactly the same conditions. The coroutines that load the next scene are not touched.

The same pattern appears in the other result screens, in a menu script and in LevelSelection itself, where a local `enable` is used as the constant. Car_parked has it too, for `_collision` and the `.active` checks. I am cleaning them all together so no screen keeps the odd form. There is nothing new to test here. At most, a check should confirm that clicking a button still plays the clip when sound is on and stays silent when it is off.